When a restaurant department's printer settings are stored in the older single-object format rather than as a list, this desk's saved settings are ignored and the invoice defaults show instead. If the stored object belongs to the current sales desk, its values should be loaded and shown.

Today the handler first tries to read RestuDepartmentSettings as a list. When that parse throws, the catch falls back to reading a single CRestuDepartmentPrinterSettings object and rebuilds m_SelectedRestuDepartmentSettingsList with it, if it is non-null. It never sets m_SelectedSaleDeskRestuDepartmentSettings on this path, so the field logic that follows probably falls back to the application-wide restaurant invoice settings. That happens even when the single stored object carries this desk's SalesDeskId.

The fix is to look up the desk entry on this path too. I use FirstOrDefault on the rebuilt list, matched on CAppConfig.SalesDeskId, which probably mirrors the lookup in the list path. If the parse returns null, or the SalesDeskId differs, the selection stays null and the defaults still apply. A second parse failure still leaves the handler, but the catch comment needs updating because the desk entry is now looked up on this path. The retail department and the other department screen get the same lookup. A test should load single-object settings with a matching desk id and with a different one, and check which values appear.